The request module's calendar screen no longer builds against the current shared CyveTix app library. It passes a title-refresh option to the titlebar, uses a collection-add overload that takes a change action, and relies on date helpers that are now called differently. The screen should compile again and work as before. Every calendar item should appear as an appointment with its description, account, start and end, colour and duration label. Requests the user may not open should appear as private, and whole-day items as all day.

Right now the calendar view model builds its titlebar with `TitlebarViewModel(..., titleDoRefresh: true)`. It merges newly loaded appointments, public holidays and regular items, through `Appointments.AddRange(newAppointments, NotifyCollectionChangedAction.Add)`. Those are the points where this file fails against the library it now has to use. Other files in the module hit the same kind of mismatch: date formatting moves from extension calls like `_startDate.DateOnlyFromDate()` to static `DateHelper` calls, and `ShowNotificationBarOnly` gets explicit extra arguments. I adapt each call site directly rather than add compatibility shims, so the module matches the library as it is.

For this file, I drop the `titleDoRefresh` argument and call the plain `AddRange(newAppointments)`. Both are behaviour questions, not only syntax. Without the title flag, I still need to check that the user can refresh the calendar some other way. I also need to check which change notification the single-argument `AddRange` raises, and that the calendar control redraws correctly if it signals a reset instead of an add. The `CyveTix.DataSources.Interfaces` import is probably needed for a type this file now uses from there.

I also need one place that turns a `CalendarListItem` into a `RequestAppointment`, using the `DateHelper` static forms. It copies the Id. The title is the description. The detail and account name are the item's `AccountName`, and the account line is visible only when that name is non-empty. A missing start becomes `DateTime.MinValue`, and a missing end falls back to the start. All-day is decided by `DateHelper.IsAllDay` on the raw nullable dates. The appointment is private when `HasRightsToSeeTheLink` is false. The colour is `overrideColor` if set, otherwise `RequestTypeColor` with the alpha forced to opaque through `0xFF000000`. The duration label is the translated "all day" text or a start–end time range. `OneLine` is true when the span is at most one hour, and `MoreLines` is its inverse.

Edge cases to keep in mind: an item with no end gets zero length, so it is one-line. Exactly one hour is still one-line because the comparison is `<=`. A null start produces a `MinValue` appointment, and I should confirm whether such items need filtering upstream. Tests should pin the one-hour boundary, the private flag when rights are missing, the colour fallback with opaque alpha, the all-day label, and end-date fallback to the start.